The speaker has no way to see which commands, beyond free dictation, the recognizer will accept. We want a "What can I say" window that lists the phrases of the grammar fields added to the current recognizer, in order and without duplicates. Today the recognizer does not let us read back which grammars were added, so nothing can build that list.

Today the extensions class keeps a per-recognizer RecognizerState in a ConditionalWeakTable, holding only a Sleeping flag. Grammar fields go straight to the recognizer's addGrammarField. As far as I know, nothing can ask the recognizer which fields it has, so the phrases are lost once they are added. The fix is to record each field as it is added. I'm adding an AddGrammarField extension that forwards to addGrammarField (not exclusive, weight 0f) and stores the grammar by fieldId in a dictionary on the existing state. Putting it in that state, rather than in a static map keyed by recognizer, means a recognizer that is discarded doesn't keep its entry alive. Re-adding a fieldId overwrites its grammar.

Fields can be added from other threads, and the form reads them on the UI thread. So I lock the dictionary, and GetGrammarFields returns a copy so callers can't change or race the stored one. Call sites that still call addGrammarField directly won't be recorded, so they probably need switching, and I still need to check where they are. A test should add fields to a logged-in recognizer, open WhatCanISayForm, and check that Phrases lists each distinct grammar, sorted.